The wildcard-matching modes that a request item uses to build its file-system include rules have names that hide what they do. One member called "None" actually selects plain non-recursive wildcard matching. One called "Compensation" gives no hint of its meaning. One called "RecursiveFromRoot" is hard to tell apart from plain "Recursive". Anyone reading or extending the upload, download and listing setup has to trace the code to learn what each mode means. The modes should carry names that describe their matching behaviour. How transfers, listings and the recursive-mode argument checks behave must not change at all.

In the request item's setup code, a switch on caseAction decides how the include rules are built. For ItemInfo2.None, it adds "." as an include for local sources and turns MatchDirectories off when a local wildcard upload or download takes place. For ItemInfo2.Compensation, it always adds "." with that same mode before branching on transferAction. ItemInfo2.Recursive and ItemInfo2.RecursiveFromRoot share one branch: it throws an ArgumentException when directory or mustExist is set, and it later splits the path at the last separator to get the mask. None of this logic is wrong. The problem is that the member names do not say what the branches do.

I am renaming the members to describe behaviour. None becomes NonRecursive, Compensation becomes MatchFilesShallow, and RecursiveFromRoot becomes MatchFilesDeep. Recursive keeps its name. I could add comments at each case instead, but the values travel into fileSystem.AddIncludeMode, so the meaning would still be lost wherever the mode is consumed. A name change fixes it everywhere. Other enums and properties in the project are being renamed in the same pass, for example SignatureFormat.Cryptography becoming Pkcs, so this fits that cleanup.

What else has to change: the ItemInfo2 declaration itself, and every other place that reads these members. That probably includes the file-system code behind AddIncludeMode, and those call sites still need a look. I also need to check whether any code depends on the numeric values or on the old "None" meaning the default or zero value. That could be a default(ItemInfo2) comparison, an unassigned field, or a persisted or serialized value. If so, the underlying values have to stay exactly as they are, and only the identifiers may change. Within this method, each old member maps one-to-one to a new one. The pairs of case labels stay together, and every condition, include path and MatchDirectories assignment stays as it is. I leave the exception message text alone.

Tests should pin down that behaviour is unchanged for each mode. With the non-recursive mode on a local upload or download, "." is included and directories are excluded. With the shallow file-matching mode, "." is included for every transfer action. Both recursive modes still throw an ArgumentException when directory or mustExist is set, and they still derive the folder and mask from the last separator, using "/" for a leading separator and "." when there is none.